In the multiplayer test scene, pausing while hosted is not exercised and probably fails, because the locally built player lacks the camera the pause screen's pixel effect draws through. The floor also has no walls around it. Pausing and unpausing in that scene should work without errors, so the test can check pause alongside the peer leaving.

The test scene builds a 40-unit floor, a spawn point, OnlineData and the lighting. When it spawns the local player, it calls PlayerRig.Build and then FirstScene.Notice, rotation, and music. It never adds the weapon camera that the pause screen's pixel effect probably needs, so pausing there likely logs an error or misses its target. FirstScene.WeaponCamera(root) already does this for the real first scene. Calling it right after PlayerRig.Build keeps the setup in step with the first scene, and I don't hand-build a camera here. The twin branch returns before this point, so only the real local player gets the camera. I also enclose the floor with MiniGameScenes.Walls, sized at 40 to match it, so a player running during the extra frames cannot fall off.

The hosted test should run some frames, press Pause and assert that PauseMenuController.Paused is true. Then it presses Pause again to resume, lets the peer leave, and still expects the host's own controller and no logged errors.